The PvP score rules have no test for this case: a player's older kills have already aged out of the score period, and then the player kills themselves. In that case the suicide should take exactly one kill off the score that still counts, so a fresh kill followed by a suicide leaves zero. We want a regression test that pins this down, because the interaction between aged-out kills and suicide penalties is easy to break without anyone noticing.

MultiPlayerSessionServerPvPController counts kills over a rolling window set by the private m_scorePeriod on MultiPlayerSessionPvPDesc. Kills older than that window stop counting toward m_score in GetPlayerProgress. A suicide is reported through PlayerDead with the same player as both victim and killer, and it should take a kill away. The risky case is a suicide that lands after an earlier kill has expired. If the penalty reached back to the expired entry, or the expiry and the penalty were applied to the wrong records, the score would come out wrong. I am not changing production code here; I want a test that fixes the expected behaviour in place.

The period is not public, so I set it to 1 second through reflection. That keeps the test short and leaves the descriptor's API alone. I record one kill, then call UnityEngine.Application.RunFrame 40 times. That should probably be enough for the kill to pass the one-second window, and I assert the score is 0 before going on, so the premise is checked rather than assumed. After that, a new kill should give a score of 1, and a suicide should bring it back to 0. Controller setup touches the SceneHelper singleton, so I note whether it existed beforehand and free it only if the test created it. I also remove both players at the end, so no state leaks into other tests.